When TECH jumps past more than one era threshold at once, for example by buying a large amount of tech in a single trade, the game reaches the higher age but skips rebuilding the ages in between. Buildings that should appear, such as hodowla, Rybaki, Tartak and Latarnia, stay hidden and camp stays active, which leaves the player stuck. Every age reached in one frame should get its rebuild, in order, exactly as if the ages had been reached one at a time.

The age_help chain lets Age0_1_2_3 climb through several eras within one frame when TECH is past several thresholds. Its comment claims at most one step per frame, so I need to correct that comment. The rebuild blocks below the chain each test for one exact age together with the expected testage1 value: Age0_1_2_3 == 1 with testage1 == 0, == 2 with testage1 == 1, and so on. Each block advances testage1, which is what makes it run only once. If Age0_1_2_3 is already 2 when testage1 is still 0, the age 1 block never matches. Because testage1 never moves, no later block matches either, so the rebuild stalls for good.

I could throttle age_help so that it advances one age per frame. That would delay the player's progress and change behaviour that other code may rely on, which still needs a look. The simpler fix is to make each rebuild test Age0_1_2_3 >= N while keeping the exact testage1 guard. The blocks run top to bottom in the same function, and each one advances testage1. So a frame that lands on age 2 first runs the age 1 rebuild, then the age 2 rebuild, in order. The testage1 guard still stops any block from running twice, and the order matters because the age 3 block copies counts from predecessor lines as it switches them off. I also want to check that the POMOC2 re-enable blocks still behave sensibly when several ages are passed at once.

A test should give a very large CASH, click Trade.KupTechHigh so that TECH passes Era1 and Era2 in one step, and then check two things. It should assert that hodowla, Rybaki, Tartak and Latarnia are active, and that camp is inactive.